The managed wrapper for the ATL alarms COM library exposes only part of what the underlying component offers. On an alarm, callers can set times such as NewEndTime but cannot read or set the alarm type, input, camera numbers, priority, notes, server details (GUID, IP, name), site name, acknowledgement state, metadata, or the display strings the component builds. The alarm manager lacks a way to toggle listening or adjust the log length. Callers are pushed into late-bound reflection to reach these. Both the alarm and alarm-manager types, and their interfaces, should expose these members in a typed form.

Right now the alarm type is declared twice in this file. One is a class whose members are virtual extern stubs. The other is an interface carrying the same members and DispIds. The alarm surface stops at NewEndTime with DispId(4). The alarm manager class lists its events, and its interface ends at QueryFromDVR with DispId(0x17), which is 23. Every member beyond that exists only inside the COM component, so managed code cannot reach it through these types.

The component itself clearly supports more: alarm type and input, their string forms, camera numbers, a grid string, metadata and whether the alarm carries it, a key, notes, priority, server GUID/IP/name plus a combined server string, site name, an acknowledged flag and custom text. On the manager it supports a listening switch and a log length. Consumers want these as normal properties. Today they have to fall back to IDispatch calls by name, which gives no compile-time checking and is awkward around marshalling.

I will add the members as declarations with explicit DispIds. The alarm properties take 29 through 46. The manager takes 24 for Listening and 25 for LogLength, directly after QueryFromDVR's 23. The alternative would be a small helper that calls Type.InvokeMember or uses dynamic on the COM object. That would avoid touching these declarations, but it would repeat by hand what the wrapper already exists to do. Callers would also lose types, including EnumAlarmType for AlarmType. Extending the existing declarations keeps one consistent surface.

The class and its interface have to match exactly. Each new property needs the same DispId, type and accessors in both places, or casting between them would disagree. The properties the component only computes are getter-only: AlarmInputString, AlarmTypeString, GridString, Key, MetaData, ServerString and CustomText. Giving them setters would compile but fail at runtime. The DispId numbers must match the component's type library exactly. The gap between 4 and 29 on the alarm suggests other members sit there, so I will check 29–46 against the library and not assume.

I also need to confirm that EnumAlarmType is already defined in this namespace. I need to check how the alarm and manager interfaces are attributed as well. If they are pure dispinterfaces, dispatch goes by DispId and member order is irrelevant. If they are dual or vtable-bound, appending at the end only works when the component's vtable places these members after the existing ones. Putting the manager's two properties after QueryFromDVR assumes that order, so it needs verifying. Plain bool and int should marshal through IDispatch as VARIANT_BOOL and long without extra attributes, but that is worth confirming against the library too.

A test should create a real alarm object through the wrapper. It should round-trip the settable properties: Priority, Notes, ServerIP, SiteName, Acknowledged, AlarmType and CameraNumbers. It should also check that the read-only strings come back without throwing. On the manager, it should toggle Listening and set then read LogLength. It should also confirm that NewEndTime and QueryFromDVR still behave as before. That last check catches any DispId clash or vtable misalignment introduced by the new members.